The game should start with the player's selected ball. Today the player's current bowl is a stored field that goes unset, so there is no ball to start with. When no ball has been selected, the first ball in the items config should be used.

Today UserData keeps both a `currentBowlId` string and a separate `currentBowl` item field. Nothing ties the two together, so the item can be null or can disagree with the id. GameManager's Start is about to read `UserDataManager.Instance.userData.currentBowl.properties` to pick the ball prefab and its properties, so I need that item to always be there. I'll make `currentBowl` a read-only property. It looks up `currentBowlId` in the items config through `GetItemData`. If that gives null (probably because no id is set yet), it falls back to the first item whose `itemType` is "ball". Keeping the id as the one stored value avoids two sources of truth, and there's nothing to sync on save.

Edge cases: it's unclear whether `GetItemData` accepts a null or unknown id, so I still need to check that. If the config has no balls, the property returns null, and GameManager would fail there. Any code that assigned `currentBowl` directly must now set `currentBowlId` instead. Serialization of the old field also needs a look. A test should cover both paths: a set id yields its item, and an unset id yields the first ball.